The Login and LoginByGroup wrappers in the LsfSDK interop layer leak memory. After each native call they free the struct block they marshalled, but not the BSTR strings that block points to. Repeated logins therefore slowly leak unmanaged string memory. Both wrappers should release everything they allocate for the call.

Both wrappers build a temp struct whose string fields are BSTR pointers. Those fields are CustomPhotoFullPath, LoginTxt, RealmImg, MainColor, Hideqq, Hidesina, UserType, UAgreementTxt and UAgreementUrl. The wrapper copies the struct into memptr, calls the native Login or LoginByGroup, and then calls FreeHGlobal on memptr only. The existing comment even says that only the struct block is released and the BSTRs are not. Each call therefore leaks nine BSTRs.

The comment before the call says the memory is freed right after, which suggests the native side probably does not keep these pointers past the call. I still need to confirm that, because freeing them is wrong if native code keeps them. I free each BSTR with FreeBSTR after the native call returns. I take the pointers from the managed temp copy, so I do not read back through memory that has already been freed. FreeBSTR on a zero pointer should be harmless, so fields left unset are fine. The same fix goes into both wrappers, and the stale comment gets updated. A test should call each wrapper many times and show no growth in native memory.